When a command is defined with a follow-up command (a next resource ID), invoking it through InvokeResource does not behave like speaking it. Speaking "sign off" should post Ctrl+S and then Tab once each. The programmatic path walks the chain itself on top of the chain-following the event path already does, so the follow-up keystrokes can be posted more than once. Invoking a chained command should post exactly the same key events as saying it. The command tests should pin this down so scripted and spoken use of a command chain cannot drift apart again.

In the command-table test, the only InvokeResource check is on "press enter", which has no successor, so chaining is never exercised. In the command table, InvokeCommand fires the entry's descriptor through FireCommandTableEvent and then calls itself on NextResourceID. According to the comment next to that code, each step itself moves on to NextResourceID; it does not say that FireCommandTableEvent already follows NextResourceID. So the successor is probably fired twice on the invoke path, while speech goes through the event path only once. I'm dropping the recursive call in InvokeCommand rather than removing chain-following from the event path, because speech relies on the event path. A lookup that resolves to no entry, such as 0 or a removed slot, should still do nothing.

For the test I define "tab key" as a plain VirtualKey 9 and "sign off" as VirtualKeyCtrl 83 with tab as its next resource, then enable both alongside the others. After clearing the log, I say "sign off" and then invoke signOff. The expected log is the pair "PostVirtualKeyEvent(83, 17)" followed by "PostVirtualKeyEvent(9, 0)", repeated twice, and nothing more. That exact sequence catches a duplicated Tab as well as a missing one. It also shows the spoken and invoked paths produce identical output. Building the expectation with Concat needs System.Linq.

Further down, the test disables "press enter", removes "copy that", and says both. It currently asserts Assert.Single. That single entry was really the leftover from the earlier enter invoke, so it only passes by accident. Since the earlier invoke now targets signOff, I clear the log before those utterances and assert the log is empty. That states the real intent: a disabled or removed command posts nothing. GetLastError should still be 0 at the end.